The validation code run after reading the QRemote bin file info, and again after reading the base info, stores the fields it checks in a local named `val`. That name says nothing about what the array holds, so the null-field checks are harder to read and review. The local should have a descriptive name, and behaviour must stay exactly as it is.

Each of the two `finally` blocks builds an object array from fields of the info object just read. The first uses `QRemoteBinFileInfo` fields such as `QRemoteBinFileFormatVer`, `SelectedCode`, `ModifyCustomCode` and `ModifyKeyDataCode`. The second uses `BinFileBaseInfo` fields, including `KeyNumber` and `SectionProtocol`. Each block then calls `Any` on the array and throws `ErrorMessageException` if the predicate matches. The generic name `val` hides the fact that the array lists the fields the reader expects to have filled in. I am renaming it to `requiredValues` in both blocks, so the two checks read the same way and the `Any` call reads as a check over required values.

This is only a rename of a local in each block. The array contents, the predicates (`obj == null` in the first block, the constant `obj => false` in the second) and the throw statements stay as they are. The existing comments stay too, including the note on the second block that its check never throws. I use the same name in both places for consistency, and since each local lives only in its own `finally` block, nothing outside needs updating. No new test is needed for this. Existing tests of a successful read and of a read with a missing field should pass unchanged, and that confirms the rename left behaviour intact.